The comments in the tree-state restore loop are out of place. The note about switching off bIsAdd sits above the out-of-range check instead of the toggle it explains. The header also doesn't say that stale out-of-range indexes are skipped. Readers of this code are misled about what each part does.

When the tree reloads, the loop walks arryExpand, which holds saved child indexes under the root node. Any index at or beyond treeView.Nodes[0].Nodes.Count is skipped with continue. For the rest, bIsAdd is set false, the node is expanded, and bIsAdd is set true again. The comment explaining why bIsAdd is switched off sits above the bounds check. A reader could take it as the reason for the range test. The block comment above the loop says an index can fall outside the range, but not what happens then.

This change touches comments only and leaves behaviour alone. I move the bIsAdd explanation down next to the bIsAdd = false line, after the bounds check. I extend the header sentence to say that an out-of-range index is skipped. An index that now points at a different node is still expanded, and I don't claim otherwise. Nothing else needs to change, and since the compiled output is unchanged there is nothing new for a test to pin down.